Code across the formatting engine reads an area's surrounding space through two names, `Spacing` in some places and `Edges` in others. We want one consistent accessor used everywhere, starting with the column iterator's width calculation, so the layout code reads uniformly and the space-resolution logic stays easy to maintain.

The column iterator walks boxes in reverse. For each box whose behavior is ON_COLUMN, it applies pending space. If the box can be discarded, it merges the box's Start2 and End2 lengths into the space and marks the box discarded. Otherwise it computes the width from the box's Offset, its Padding.End2, and the minimum of combining its End2 length with the pending amount. Both branches read through `box.Spacing`. Other layout code, such as the column shift logic and the table and index-range code, is moving to `Edges`, and some of it already uses `child.Edges.BeforeEdge.Space`. So this file has to follow.

I only rename the accessor and keep Start2, End2, Length, Padding and Offset the same, so the arithmetic, the discard test and the break do not change. The remaining `Spacing` readers, and whether the old member is dropped, probably still need a look across the project. A test should pin down that the width, and the 0.0 returned when every box is discarded, stay the same for a mix of discarded and kept boxes.